The banner scroller script is cluttered with redundant casts. It casts `Instantiate(pointPrefab)` to GameObject even though it already returns one, and it wraps `eventData.position` in a needless Vector2 cast and extra parentheses. These draw IDE warnings and hurt readability. Clean them up without changing behaviour.

In HotBannerViewScrollerControl, the pagination dots are built by instantiating pointPrefab and casting the result with `as GameObject`. Since the prefab is typed as a GameObject, the generic Instantiate probably already returns a GameObject, so the cast does nothing. Likewise, OnBeginDrag stores `(Vector2)eventData.position` into prePointPos. PointerEventData.position is already a Vector2, so that conversion is a no-op. The drag-direction check also wraps `eventData.position` in parentheses before reading `.x`, which adds nothing.

I'm just dropping these redundant casts and parentheses. This makes no logic change, so the left-swipe index wraparound `(_index + 1) % _data.Count` and the early-return guard stay as they are. This is the same cleanup as in ProductSearchControl, where the `para as PicturePara` / `as ProductPara` casts go away. The only thing to verify is that the project compiles. The existing drag and banner behaviour should be unchanged, so no new test is needed beyond checking that swipes still advance the index.